The file's header still imports extensible storage, IFC, the add-in manifest API, the TalteNix libraries, OkCommand.Revit and OpenMcdf, which its code should no longer need. The file should depend only on what it uses, so the trimmed project builds cleanly.

The header pulls in Autodesk.Revit.DB.ExtensibleStorage, Autodesk.Revit.DB.IFC, Autodesk.RevitAddIns, three TalteNix namespaces, OkCommand.Revit and OpenMcdf. The pieces that needed them are probably moving out, with the grid-wall dialog, selection filter, ribbon startup and search pane going into their own files. Stale imports would keep those assemblies as references. The types this file now relies on probably live in the CalreRen namespace, so I import that. I keep the other OkCommand namespaces, NetTopologySuite, Newtonsoft and the Binding alias.

The quick fix is to leave the old imports alone, since unused usings compile. But each one still ties the project to an assembly. So I remove them one namespace at a time and confirm nothing left in the file resolves through them. I also check that CalreRen does not bring in a type name that clashes with Revit or NetTopologySuite names such as Geometry or Line. The check is a clean build with the dropped references gone, and no type quietly resolving to the wrong namespace.